The test EveryIdUsedInSrcHasEnglishText finds the source folder from the app domain's base directory. That only works when the test runner's base directory is the test output folder. It should locate the src folder the same way whatever runner or host is used, so the check stays reliable.

Right now the test builds the path to src by taking AppDomain.CurrentDomain.BaseDirectory and climbing four levels. That base directory belongs to the host process, not to the test assembly. Some runners, shadow-copying setups and hosts that load tests from elsewhere report a different folder. When that happens, the relative walk lands in the wrong place and Directory.GetFiles either throws or scans the wrong tree. Anchoring on where the test assembly itself lives, Path.GetDirectoryName of GetType(LanguageTests).Assembly.Location, ties the path to the build output, which is what the four ".." steps assume.

I am keeping the same four-level climb, so the layout assumption is unchanged. Under shadow copying, Assembly.Location can itself point to a copy, which would need a look if that setup is in use. The rest of the test, which scans for langStr IDs and checks them against the English text, stays the same. The test should still find at least one .vb file and the same set of IDs when run from the usual output folder.